Daily challenges for smashing helmets, winning flawless matches and pushing enemies into the water never make progress. Playing the matching action updates the player's statistics but leaves the challenge at zero. These actions should count toward the active challenge so that players can complete it.

In ClassicScene the scoring code already bumps stats.HelmetSmashed when a helmet is hit, and stats.FlawlessVictories in the flawless victory branch. It never reports either event to the mission system, so a challenge whose end condition is SmashHelmets or FlawlessVictories stays at zero. The base scene already exposes IncreaseMissionEndCondition for this purpose. I'll call it with the right EndConditionType right beside each stat increment. That keeps the mission count tied to the same conditions as the statistics, and I don't need a separate detection path.

There's a subtlety in the both-helmets-hit branch. stats gets +2, but the enemy's helmet is the only one that counts as a smash for player 1's mission, so I add 1 there. I add 1 in the helmet-2-only branch as well. KothScene needs the same call next to its HelmetSmashed++. Drowning in SuddenDeathWater needs a WaterKills increase when an enemy dies, and only a KilledByWater stat when player 1 drowns. A test should pin each challenge's amountComplete after five won rounds, after a flawless match, and after each car drowns.